Applications need a runtime licence guard that checks at start-up and before protected actions, and reports its current access state. Today the contracts only describe decisions and server messages, so the time, licence file and machine identity are fixed dependencies that tests cannot replace.

The contracts today hold only RuntimeGuardDecision, RuntimeAuthorizationRequest and RuntimeAuthorizationResponse. There is nothing for where the guard gets the current time, the stored licence text or the machine ID. A guard that calls the system clock, the file system and the Windows registry directly can't be tested off Windows or with fixed times. So I'm adding three narrow seams: IRuntimeClock, IRuntimeLicenseReader and IRuntimeMachineIdProvider. I'm also adding a RuntimeAccessState enum (Stopped, Checking, Authorized, NetworkGrace, Locked) for the coordinator's snapshots to report.

The reader returns null when no licence file exists, and I'm documenting that. A missing file then goes through the validator and gets its normal refusal code instead of an exception. Real read failures still throw. RuntimeLicenseGuard catches those specific exception types and turns them into LIC-014.

Tests should pin down:
- a null read is denied by the validator;
- a throwing provider or reader gives LIC-014;
- a fixed clock controls the validation time;
- a stubbed HTTP handler keeps the server call inside the process.